The frame converters pass a bare number as the swscale scaling flag, and the comment beside it says that value picks bicubic scaling, which is wrong and misleads anyone tuning video quality. The flag should be named so it is clear which scaler is used, and the comment should match. Scaling output must not change.

Both converter constructors in this file call ffmpeg.sws_getContext with a literal 2 as the flags argument. The first one carries a comment claiming that 2 selects bicubic. In swscale's flag set, 2 is the bilinear flag and bicubic has its own separate value. So the code scales bilinearly, and only the comment is wrong. The bare number hides this, which makes it easy for the comment to drift. I could switch to the bicubic flag to match the comment, but that would change image quality and per-frame cost, which nobody asked for. Instead I keep the behaviour and make it readable by passing ffmpeg.SWS_BILINEAR, the binding's named constant.

The second constructor has the same literal and no comment, so I change it in the same way to keep the two in step. The comment in the first becomes an accurate description of the bilinear scaler. The value passed to sws_getContext stays the same, so the null-context check and the ApplicationException path are unaffected. A test should build each converter with a typical source and destination size and format, then check that a context is created. If reference frames exist, it should also check that the converted output is unchanged.